The UI test harness for the status board misbehaves when a message box is involved. Pressing a dialog button can fail because the button is not there yet. A board stuck behind an open dialog at teardown turns into an "exit did not end the board" failure, which hides the test's real failure. Pressing should tolerate late buttons, and teardown should shut down quietly.

Press currently posts a lambda that looks up the first Button under zParent whose text, without ampersands, matches sText, and calls OnClick on it. A message box probably adds its buttons only after it shows. So when the posted lookup runs, First can find nothing and throw on the UI thread instead of in the test. I'll use the existing WaitFor helper with FirstOrDefault, keep the found button, and post only the OnClick call. That makes the wait happen on the test side with a readable "button X" message. I'm keeping OnClick rather than PerformClick because PerformClick does nothing on a tab that is not in front.

In teardown, Menu("exit") is followed by an Assert on a 60000 ms Join. If an earlier failure left a dialog open, exit never gets through, and that assert replaces the original error. I'll wait 30000 ms instead. If the thread is still alive, I'll post Application.ExitThread and join up to 5000 ms more, without throwing. Logger reset then runs either way. A test should press a message-box button right after the box opens, and it should check that a failing test with a dialog left open still reports its own failure.